Two spots in the asset runtime code carry needless noise. The runtime-profile check builds a tuple, keeps it in a throwaway local, and only then splits it into the allowed (type, format, MIME) set and the per-asset byte cap. The code that writes the install pointer casts a null literal to string before choosing between schema 1 and the incremental schema 2. A similar null cast sits in the Claude log reader. I want these tidied so they read plainly. Behaviour must not change: the same profiles are accepted, with the same caps, and current.json gets the same JSON.

Today the manifest validation switches on `manifest.RuntimeProfile` and gives back a tuple of a `HashSet<(string, string, string)>` and a byte limit. The PNG profile is paired with `PngMaxAssetBytes` and the runtime V2 profile with `RuntimeV2MaxAssetBytes`. Any other profile throws `InvalidOperationException`. The result goes into `allowedResources` and is split into `supportedResources` and `maxAssetBytes` on the next line. That local is used nowhere else, so I can split the switch result straight into the two names. The throwing arm needs no change, because a throw expression fits the tuple type of the other arms. `supportedResources` and `maxAssetBytes` keep their names, so the asset loop and the `totalBytes` tally after it need no edits.

In the pointer writer, `install_mode` is set to `packageCached ? (string?)null : "incremental_files"`. The string branch already gives the conditional the type string, so the cast adds nothing. The `string?` annotation only matters to the compiler and changes nothing at runtime. The anonymous type's `install_mode` property is still a string. `JsonSerializer.Serialize` still writes `null` for schema 1 and "incremental_files" for schema 2. The temp-file write with UTF-8 without a BOM and the move over `current.json` stay as they are. I am removing the `(AiUsageSpend?)null` cast in `ClaudeLocalLogReader` as part of the same tidy-up. I should check that the constructor or method it feeds has no overload that the bare null would make ambiguous, though probably it is a single signature.

Tests should pin down that output is unchanged. A full install should still write schema_version 1 with install_mode null, and an incremental install schema_version 2 with "incremental_files". Both should read back through the existing pointer parsing. For validation, a PNG-profile manifest should accept only PNG images and apply the PNG cap. A runtime V2 manifest should accept its wider set and apply its cap. An unknown profile should still fail with the same message.